The trigger skill set loader uses vague temporary names that make the padding logic hard to follow. In the row parser, the skill ID read from each "skillId" column sits in a variable called strTmp. The count of empty slots that the parser returns is received in the cache-building loop as nullTmp, while the parser itself calls the same value nullCnt. Anyone reading the branches on 3, 2 or 1 empty slots has to trace back to see what the number means. The names should say what the values are, and nothing should change in how skill sets are loaded or padded.

In the row parser, a local named strTmp holds each skill ID read through dbUtil.GetString for the columns skillId1 to skillIdN, with N being GAMEDEFINE.PARTY_MEMBER_MAX. A non-empty value is added to ret.SkillId. An empty one increments nullCnt, and that count of missing slots is what SetFromRaw returns to its caller. In the cache-building loop, the caller stores the return in nullTmp, sorts SkillId, and then branches on it. When it is 3, the single skill is repeated three more times. When it is 2 or 1, it builds several entityTriggerSkillSet variants.

The parser loop's comment says the padding assumes four slots. Inside the cache-building loop, nullTmp reads like throwaway scratch data, not like the number of empty skill slots. The value keeps a name from the moment it leaves the parser, so I'll use that name at both ends. I'll rename strTmp to skillId and nullTmp to nullCnt, which is what the Japanese comment above strTmp already describes and matches the name inside the parser.

I'm not restructuring the padding branches or replacing the magic 3, 2 and 1 with something derived from PARTY_MEMBER_MAX. That would change behaviour, or at least risk it, and this is meant to be naming only. Both renames are locals. nullCnt inside the cache loop lives in a different method from the parser's nullCnt, so the two don't clash. skillId as a local sits alongside the SkillId list property, but C# is case-sensitive and the property is always reached through ret, so that is fine too. I'll still check that no field or parameter named skillId or nullCnt is in scope in either method, so neither rename shadows anything.

Nothing outside these two methods refers to these locals, so no other file needs editing. A test of behaviour that stays the same should load rows with one, two, three and four filled skill columns. It should check that the cached sets and their SkillId contents are the same as before the rename.